After File > Save Page As, the designer should carry on with the saved copy. The copy should stay in the same tab, and the tab should show the new name. Today edits made afterwards and saved with Save Page do not end up in the saved page. Saving as over an existing page of the same name should also leave that page listed only once under its activity in the project tree.

Right now the handler that gets a page added to a project only tells the project tree and raises OnProjectChanged. Save Page As hands over a copy and disposes the open page it was made from. The designer's CurrentPage is then left as that old page, with no PageRecord, and the tab still points at the old page's id. That is probably why later saves miss the copy. I'll detect this case: CurrentPage exists, is not the incoming page, and has a null PageRecord. For that case I clear its IsDirty so nothing prompts to save it, retag the selected tab with the new PageId, open the copy with PageOpen, and call ResetTabText. Reusing the tab keeps the tab strip from growing. I'll wrap the tab text change in SuspendLayout/ResumeLayout.

In the dialog's tree code, the overwrite case needs stale page nodes removed whose record no longer lists the folder as a parent. The test should check the current page name, the single tab text, a single tree node after saving as again over itself, and that an edit saved with Save Page survives a close and reopen.